In UnionTotems, the two callbacks that position the "ui_3073" and "ui_3074" learn/research effects call their GameObject parameter "obj1". The name says nothing about what the object is. It should name the spawned effect so the code reads clearly, and behaviour must not change.

Two places in UnionTotems call PlayMagic with a delegate that takes a GameObject named obj1. One is after ROOTSYSTEM_CS_LEARN_MYFACIONT_SKILL, with "ui_3073". The other is after ROOTSYSTEM_CS_LEARN_FACIONT_SKILL, with "ui_3074". Each delegate sets the object's transform.localPosition to zero. From its use, the parameter is the effect instance that PlayMagic hands back, so I am renaming it to effect in both delegates. This matches the wider cleanup of placeholder names like num and num2 elsewhere in the project.

The scope is only the lambda parameter and its single use inside each delegate body. Nothing outside the delegate refers to obj1, so no other code changes. The PlayMagic arguments, the popup IDs 3161 and 3162, and the zeroed localPosition all stay as they are. It is worth a quick check that no outer variable named effect already exists in either enclosing scope, because C# forbids a lambda parameter from shadowing a local. There is no behaviour to test. A compile and a manual trigger of each effect are enough to confirm it still appears centred.